The scene-building code in the Gameplay class carries defensive scaffolding that nothing needs. Helpers return components that no caller uses. A get-or-add helper for Animator is used on objects that have only just been created. The player setup repeats collider and rigidbody configuration inline with its own get-or-add checks. This noise makes it harder to see what each object actually gets. I want the builders to state plainly what they attach and how it is configured. The built objects must stay the same: same colliders, bodies, animation states and events.

Right now `Box` and `Body` both create a component, configure it, and return it, but every call site drops the return value. `Anim` looks for an existing Animator and adds one only if none is found. Its callers are the enemy sprite, the head and splash children, the survivor and station-zombie sprites, blood and the explosion. In the player setup, the BoxCollider2D and Rigidbody2D go through the same get-then-add pattern inline, with size 1.4 by 5.02, offset (0, 1.93), trigger on, kinematic, and gravity scale 0.

The get-or-add pattern suggests these objects might already carry the component, but for most callers that can't be true. `Sprite` makes a fresh child through `Child` and adds only a SpriteRenderer, so an Animator lookup on it always comes back empty. `Blood` and the explosion come from `Root` and add a SpriteRenderer themselves. I still want to confirm that `Root` never attaches an Animator. If it did, a plain AddComponent would leave two. Once that is checked, `Anim` is a lookup that always misses. I can write `AddComponent<Animator>()` at each site and delete the helper.

For the head and splash children, the current code calls `Anim(...)` to add the state and then does a separate `GetComponent<Animator>()` to assign `e.headAnim` and `e.headSplash`. I'll assign the freshly added Animator to the field first, then add the state through the field. That drops the second lookup and makes it obvious that the field and the state refer to the same component.

`Box` and `Body` become void, since no caller reads their result. The alternative is to keep the returns "just in case", which is exactly the clutter I'm trying to remove. Then the player setup can call them like every other builder does. The one behavioural difference is that `Body` always sets mass, here 1f, and the inline code never touched mass. The Rigidbody2D default mass is probably 1 as well, so the body should end up the same, but I'll check that nothing else set the player's mass earlier.

The edge case that really needs a look is where the player object comes from. The inline get-or-add suggests someone expected it might already have a collider or body, for example if it is instantiated from something pre-configured. If it does, `AddComponent<Rigidbody2D>` would fail to add a second body, and the box collider would be doubled. I need to trace the code above that point before I switch it over. The same push toward plainer code runs through the related builders, such as dropping unused optional parameters and null guards in `Make` and `PoolPrefab`, and those should stay consistent with this.

A test should build each prefab and the player, then assert three things. First, each object that animates has exactly one Animator with the same states, lengths, looping flags and events as before, for example `bloodSplash` with its 0.45 `balikSaPool` event and `explode` with its 0.55 event. Second, `e.headAnim` and `e.headSplash` refer to the components on the `headAnim` and `headSplash` children. Third, the player has exactly one BoxCollider2D with the listed size, offset and trigger flag, and one Rigidbody2D that is kinematic with gravity scale 0.